Buttons, screens and mission conditions subscribe to static events but never unsubscribe. Destroyed objects stay referenced and their handlers keep firing after a scene reloads. Every component should stop listening once destroyed, so reloads neither leak nor call into dead objects.

Today GuiButton subscribes ClickUpdate to the static ButtonsManager.OnCanClick in Awake, and nothing ever removes it. The static delegate outlives the scene. Each destroyed button stays reachable from it, and the next time OnCanClick fires, ClickUpdate probably runs on an object Unity has already destroyed. Touching the Button or transform there would then throw. The same pattern shows up across the project: GuiGameScreen, GuiStoreScreen, the mission conditions, MissionManager, GameController and StatisticManager all subscribe to static events without removing them.

The fix is to pair each subscription with a removal in OnDestroy. I'm using OnDestroy rather than OnDisable because the subscription is made in Awake, and a button that is only hidden should probably still follow OnCanClick. Removing a handler that is no longer attached does nothing, so the removal is safe even if Awake never ran. A test should load and unload the scene more than once, then check that raising OnCanClick neither errors nor reaches destroyed buttons.